The test class reaches into forms through reflection, but only frmMain has tidy helpers for reading a private field or calling a private method. The tests for the CSV edit dialog, the option dialog and the second frmMain instance used in the config round-trip each spell out the full GetField/GetMethod/Invoke chain with explicit object arrays. This makes those tests noisy and easy to get subtly wrong. Reflective access should read the same way no matter which form a test touches. Test behaviour and coverage must stay exactly as they are.

Right now the test class has two private instance helpers. `Control<T>` reads a field from `frm` through `typeof(frmMain).GetField(name, ANY)`, and `Call` invokes a method on `frm` through `typeof(frmMain).GetMethod(name, ANY)`. Both are tied to one type and one instance. Any test that needs a different form repeats the whole reflection chain inline. That covers the frmCsvEdit test (load handler, the `dgvCells` grid, `btnOK_Click`), the config reload test that builds a second frmMain called `other`, and the frmOption test (load handler, a lambda that fetches controls, `btnOK_Click`).

The duplication exists because the helpers hard-code both the target type and the target instance. To share them, the instance has to become a parameter. Once it is a parameter, the type can come from `form.GetType()` instead of a `typeof` literal. So I'll add two static helpers, `Field<T>(object form, string name)` and `Invoke(object form, string name, params object[] args)`. The existing `Control<T>` and `Call` stay as one-line wrappers passing `frm`, so every current call site keeps working. I considered making the helpers generic over the form type, e.g. `Field<TForm, T>`. That would force callers to name the type twice for no benefit, because the runtime type is already on hand.

One thing I'm relying on is that `GetType()` gives the runtime type, not the declared one. For these sealed-in-practice form classes that matches the old `typeof(...)` lookup. A private member declared on a base class would not be found either way, so behaviour does not change.

The `params` overload changes how arguments are passed. Calls like `Invoke(edit, "frmCsvEdit_Load", edit, EventArgs.Empty)` spread naturally into the array. The one-argument case `Invoke(other, "LoadConfig", Out("s.config"))` passes a string, and a string is not an `object[]`, so it wraps into a single-element array as intended. The wrapper `Call` forwards its `args` array straight into `Invoke`'s `params` parameter. That hands the array through unchanged and does not nest it, which matches the old direct `Invoke(frm, args)`. A method whose single argument is itself an `object[]` would be ambiguous. I don't believe any current call does that, but it's worth a quick scan of existing `Call` sites.

In the frmOption test, the lambda becomes `Field<object>(opt, name)` and keeps its casts at the use sites. The config test's lambda becomes `Field<Control>(other, name)`. I'm keeping the lambdas so the assertions below them stay untouched. No production code changes. The try/finally around the options test and the `Directory.Delete` cleanup stay as they are.

As for verification, this is a pure test refactor, so the bar is that every test in the class passes exactly as before. The CSV edit test should still see a 2×3 grid and write back `%SELECT(x,y)%` into the preserved cell array. The config reload should still restore the folder, the file name pattern and the count of 7. The options test should still persist `en-US`, encoding index 2 and seq origin 0. If any reflection lookup silently returned null, these assertions would fail with a null reference, so they guard the helpers adequately without a separate test.